VelraRia's batch sender has no test for a batch that carries its own message text. When the main program queues a general email with a multi-line template, a subject with placeholders and an attached file, nothing checks that VelraRia delivers it with fields filled in, line breaks kept and the attachment included. The existing tests also don't behave like VelraRia started without arguments, and the Delete confirmation is answered in a fragile way. I want a test proving such a batch arrives complete and the queue empties, with the test setup matching how both programs really run.

Today's tests prepare settings unevenly. The setup reads EmailSettings.xml from appCommonFolder, inserts an EmailLogRetireAt of 30, and writes the result only into the IXRORIO folder under LocalApplicationData. The copy in appCommonFolder stays unmodified. But sendBatchEmails runs first, in the main program's context, and probably reads its settings from appCommonFolder. So the two halves of a test probably run on different email settings. I'll write the modified file back into appCommonFolder and then copy it into the IXRORIO folder, so both sides share one configuration, including the log-retirement value the checkLog path depends on.

The tests also never switch identity. After the batch is written, the code goes straight to batchFolder() and the batch list while appGroup and settingsPath still belong to the main program. VelraRia started with no argument (the frmStart route) would run as appGroup "IXRORIO" with an empty settingsPath. I'll set both values at the point where the test stops acting as the sender and starts acting as VelraRia. That way batchFolder() and the settings load resolve as they would in the real process. I still need to check that batchFolder() gives the same folder the batch was written to under both identities. If it doesn't, this ordering matters even more.

The Delete confirmation is currently answered by a Windows.Forms.Timer that sets DialogResult.Yes on every modal entry in Application.OpenForms. If the confirmation is a MessageBox, it probably never appears in OpenForms. The test would then hang or pass only by accident, and the timer would also close any unrelated modal form. I'd rather use a small helper that answers the next dialog with a named button for the length of a Using block. That makes the intended answer explicit and keeps it scoped to the click.

newSink builds a unique temp folder and then creates tmp, new and cur inside it itself. The existing comment says the mailbox handler makes its maildir only where no folder exists yet. A GUID-named path never exists beforehand, so the handler can create the maildir itself. Passing the path straight to smtpSink removes the duplicated layout knowledge from the test.

The new test calls sendBatchEmails for msgtype "general" with one recipient, currEntrantList(2). It passes the template "Hello %FirstName" plus a second line "Results soon", the subject "News from %Competition", and a Rules.txt attachment. I point optProgramFilesFolder at a folder that doesn't exist, so the attempt to launch VelraRia probably fails with a Win32Exception. I catch that exception so only the batch file is left behind. Then I switch to the VelraRia identity, take the single file in diBatchFolder, and show frmProgress with fiBatch set so it skips the command-line lookup.

The test has to wait for both conditions together: exactly one mail in the sink, and an empty batch folder. Checking the mail alone wouldn't prove the batch was consumed. On the message itself it should check the recipient (To: cy@example.org), the filled-in subject ("News from Test Salon"), and that the template's line end came through as "Hello Cy<br>Results soon". That last check confirms the "|"-encoded line breaks in the T line and the %FirstName substitution survive the round trip. Finally, "Rules.txt" should appear in the message, so the A line's attachment is actually sent.